The sample shop's book service cannot say whether a book exists without loading it. The sample therefore has no endpoint whose guard puts the service call inside the if condition, such as "not found unless the book exists". The analyzer tests need that pattern covered.

Right now `IBookService` offers `GetAsync`, which goes through `_repo.FindAsync`, plus `ListAsync` and `CreateAsync`. None of them returns a plain yes/no. I could write the new guard as a null check on `GetAsync`, but then the condition is a comparison rather than a negated awaited bool call. I want the exact shape `if (!await _books.ExistsAsync(...)) return NotFound();`, because that is what the analyzer currently misses. So I add `ExistsAsync(int id)` to the interface and implement it as `Task.FromResult(_repo.Query().Any(b => b.Id == id))`. That mirrors how `ListAsync` wraps a synchronous query.

Because the member goes on the interface, any other implementations of `IBookService`, such as test doubles, probably need it too; that still needs a look. The new Shelf action calls it with `id ?? 1`, so the method only ever receives a non-null int. The tests should pin down several things about that action. Its single service branch should carry `_books.ExistsAsync` as the guarded invocation. Its route should be `/shelves/{id:int?}` with constraint `int`. Its response codes should be `[404, 200, 401, 403]`, with the private `ToPage` mapper not counted as a response.